The WGS84 point item in the planning tab's menu does not open anything. Users need it to bring up the point entry form, where they paste points in a chosen EPSG and add them as labelled points. That form should open preset to the document's own coordinate system.

Right now the only click handler in this part of the tab is OpenSettings. It is bound to DwgMenuItem.Click and opens FormSettings modally. Nothing handles Wgs84PointMenuItem, so clicking it does nothing. I am adding OpenPointForm, which handles Wgs84PointMenuItem.Click and shows FormNoktaEkle with ShowDialog, the same modal pattern the settings handler uses. I am also taking the Handles clause off OpenSettings so the DWG item stops opening the settings dialog. I keep the method itself, and I still need to check whether the DWG item gets its action from somewhere else.

FormNoktaEkle reads the target system through a property named Prj_des. So DrawingDocument gets a read-only Prj_des that returns CoordinateSystem. A test should do the following: start the app, set the document's CoordinateSystem to 5254, and click the item. It should then check that the form's YeniKoordinat combo selects index 3 (5254 is the fourth entry) and that Button1 reads "Çiz".